Loading an attachment type's employee attachments through EmployeeAttachmentAttachmentTypes needs to work again with the DTO data-access layer, which probably now expects a complete query rather than only a filter. The method must return the right rows and still apply any caller-supplied filter.

Right now the method passes only a WHERE-style fragment to DTO.EmployeeAttachment: "AttachmentType=" plus EntryID, and optionally " AND (" + sqlFilter + ")". Many sibling navigation methods are being moved to full statements in the same pass, such as the equipment, school and vehicle licence fee attachments and the contract lookups. So the DTO methods probably now run the string as a whole query, and a bare fragment would not run. Changing the DTO to accept both forms would be harder to reason about than building the full statement in each caller. I'll prefix "SELECT * FROM tbEmployeeAttachment WHERE ", matching the tb-prefixed table names the siblings use. I still need to confirm that table name against the schema.

Everything else stays the same. The EntryID < 1 guard still returns null, and the caller's filter is still wrapped in parentheses after AND, so an OR inside it stays scoped. A test should check two things: a non-positive EntryID yields null, and a valid EntryID with a filter produces "SELECT * FROM tbEmployeeAttachment WHERE AttachmentType=<id> AND (<filter>)" and returns the matching rows.